The chat line editor breaks on ordinary input. Clearing the line number box, leaving a trailing newline in a mood box, or leaving a trailing comma in the notifications list throws instead of being tolerated. Inserting or deleting a line moves the text and moods but leaves the four sprite columns misaligned in the saved file. A table with no EventFlags entry fails to open. The custom event message fields also keep the previous table's values. Editing should tolerate these entries and keep every column in line.

In the line editor, Refresh(string) calls int.Parse on whatever the LineNumber field holds, so an empty field throws. In the insert/delete routine, the block that copies the sprite columns into lists also does spriteA.Insert(asIndex, string.Empty). That runs whatever the mode is, delete included, and touches only column A. The switch then inserts or removes only in the mood lists, and afterwards only the mood arrays are assigned back to the table. So in this method the sprite edits probably never reach the saved table, and B, C and D never shift. I will remove that stray insert and give each mode its own sprite insert or remove for all four columns, next to the mood handling. I will guard this with _saveSprite so it only runs when the lists were filled, and write the four arrays back to the table under the same guard.

For the parsing I will use int.TryParse. A blank line number becomes 0, so Refresh is called with -1. The expectation that the field then reads "1" suggests Refresh clamps low indices, but I still need to check that. In ChatEditor a blank mood entry becomes 0, and an unparsable notification entry is skipped rather than stored. In EventFlagToggle I will return early when EventFlags is null, which leaves the toggle off. ChatEditor should also clear CustomMessageField and CustomMessageParamField before filling them, so an empty message does not keep the previous table's text.

The tests should check these cases. Insert before line one must give RightSpriteD of "" then "dean" in the file, and a delete must restore "kimmy" and "dean". Typing "2\n" into MoodA must give 2 and 0. "0," in Notifications must give just 0. A blank LineNumber must show 1. A table with its EventFlags removed must open with the toggle off and its line shown. Switching tables must leave CustomMessage empty.